The test harness has several local names and parameters that don't match what they hold. The trivial progress test calls its coordinator `coordinatorMS`. The order-trace helper takes a `customOrder` that is just an ordinary `SOPOrder`. `UnAllocateOrder` keeps its `SOPAllocationAdjustment` in a variable named `despatcher`. Order creation also builds a throwaway `name` string that exists only to be logged. These names mislead anyone reading or debugging the harness. The code should say what each thing is, with no change in behaviour, assertions or log output.

The harness works, but several names in it tell the wrong story. In the trivial progress test, a `TestProgressCoordinator(250)` is held in `coordinatorMS`, and it is then asserted to have counted to 250, to have a null `AsyncProgress` and to have no errors. The "MS" suffix means nothing I can pin down, and the next block in that test is about progress running in the background. A name that marks this one as the trivial case reads better next to it, so I'll use `trivialCoordinator`.

`TraceAllocateLogOrder` takes a `SOPOrder` parameter called `customOrder`. Nothing about the order is custom. The method reads it and logs its document number, status, print status and a handful of string fields fetched through `GetStringField`. I'll rename the parameter to `order`. The rename is local to the method, and callers pass the argument by position, so I expect no caller changes, though I'll check for any named-argument calls to be sure.

In `UnAllocateOrder` the variable is `despatcher`, but the object is a `SOPAllocationAdjustment`. It sets an order number range, populates the manual orders and allocations, walks the adjustment lines, and in `finally` clears the `LockingCoordinator` if one exists before disposing. Nothing in that method despatches anything, so the name points a reader at the wrong Sage process. `allocationAdjustment` matches the type. I'll rename every use, including the ones in the `finally` block, so cleanup still runs against the same object and the null check on `LockingCoordinator` stays as it is.

Where the order is created, `name` is assigned the concatenation "New order " + DocumentNo + " : " + TempDocumentNo and passed straight to `Log.Info`. I'll inline the expression into the call. The logged text and the order in which it is evaluated stay exactly the same, since `Customer` is still set before the message is built. Before I do that, I'll confirm that `name` isn't read anywhere later in that method. If it were, inlining would break the build.

The same cleanup is worth doing in the other files I'm touching. `CompleteOutstandingOrdersCoordinator` has `sdate`, which should say it is a cutoff date, and a misspelt `Syetem` for an order that is about to be cancelled. The delivery address code has `deliveryhAddressLines`. The POP helper has a parameter spelt `AnlysisCodeValues`, and two `(decimal)` casts inside `Math.Abs` that are probably redundant. Renaming a public parameter could break callers that pass it by name, so I'll search for those. I'll also check that removing the casts doesn't change which `Math.Abs` overload is picked. In the harness, two more locals, `valuesColumns` and `imageUri`, actually hold a row cell count and the text of the spring row's value cells.

None of this should change behaviour, so no new test is needed. The existing harness run is the check. The trivial progress assertions should still pass with a count of 250, and the allocation and unallocation traces should produce identical log lines before and after. The main thing is that the build compiles, which proves no stale reference to an old name is left.